When a property typed as an array of DirectXml elements is processed, resolving its child element type throws instead of finding the element's attribute. Array-typed collections should work like generic enumerables, with the array's element type used to look up the DirectXml attribute.

In the branch for TypeIsMultipleDirectXml, the code takes type.GenericTypeArguments?[0] as the child type. The null-conditional operator does nothing useful there. GenericTypeArguments is an empty array for non-generic types, not null, so indexing it at 0 throws. An array type such as Foo[] is not generic, so it hits exactly this case. The existing comment already notes this. Whether TypeIsMultipleDirectXml actually accepts arrays still needs a look, but the comment suggests it does.

I'll check IsArray first and use GetElementType(). Otherwise I take the first generic argument only when GenericTypeArguments.Length > 0, and fall back to null. The existing null check then leaves xmlAttribute null rather than throwing. Generic enumerables still use their first argument as before. A test should pin down that an array of a DirectXml type gets its element's attribute. It should also check that a List of the same type still resolves, and that a non-generic, non-array enumerable, if the predicate accepts one, ends up with a null xmlAttribute without an exception.